The UI test helpers have two functions that do the same thing: each reads a private instance field by name through reflection. One is used for forms and the other for any other object, such as the RPM meter control or the settings dialog. Having both makes tests inconsistent and means two places to fix if the lookup ever changes. Tests should use one helper for reading private fields, whatever kind of object holds them. The assertions themselves must not change.

Right now `Ui.Get<T>` and `Ui.Field<T>` have the same body. Each calls `GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)` on its argument and casts the value to `T`. `Get` is used to fetch named controls like `meter` and `trbRow` from the form. `Field` is used to read state inside those objects: `realRpm` and `isGpsOn` on the `SRpmMeterAnalog`, and `fileInfo` on the settings dialog. The only reason for two names is probably that `Get` started out aimed at forms. Nothing in how they work needs the split.

I'll keep `Get` because it is the name most tests already call, and delete `Field` from the helper class. The body of `Get` uses only `GetType()` on its argument, which works for any object. Its parameter is named `form`, though, so I need to check whether it is declared as `Form`. If it is, it has to be widened to `object`. Otherwise passing the meter control will not compile, and the meter is probably not a `Form`. Renaming the parameter would also make the intent clearer. I won't add overloads, because that would just bring the duplication back under one name.

Then every `Field` call in this test file moves to `Get`, with the same type arguments and field names. That covers the slider-driven RPM and GPS checks, the check that a malformed file leaves `realRpm` at 2500, and the `fileInfo` byte comparison. The expected values stay exactly as they are, so passing tests show the merged helper still reads values correctly. Other test files may also call `Field`, so I'll search the project for any left over before deleting it.